The mute and unmute loops in ScaleBeatBlockSoundBox store each source in a local named `audio`, which probably clashes with the `audio` member a MonoBehaviour inherits from Unity. That risks confusing readers and upgrade tooling. Tidy the loops while keeping the muting behaviour the same.

Today each of the four loops over `audioToMute` and `audioToUnmute` pulls the element into a local `AudioSource audio` and then sets its `mute` flag. The same pattern appears in both branches, the one that ends with `soundMuted=true` and the one that ends with `soundMuted=false`. The problem is the name. `audio` is probably also an inherited member on Component, and it is deprecated in newer Unity versions. A local with that name shadows it, which makes the code easy to misread. API-updating tools may also treat it as the old property.

I could rename the local to something like `source`. But the local adds nothing, so I will drop it and set `mute` directly on the list element. Each loop keeps its index bounds, its iteration order and the value it assigns, so nothing observable changes. Nothing else in the class needs to change. A test only needs to confirm that each branch still mutes and unmutes the same two lists as before.